The REPEDIT editor does not build against the reorganized infrastructure libraries. The speech-recognition error and warning handlers name a MessageEventArgs type that no longer resolves unambiguously. The editor needs to compile again and keep reporting speech errors and warnings on the status bar.

The speech callbacks in this class are the OnMessageCallback delegate and the OnError and OnWarning handlers. They take a bare MessageEventArgs and read args.ID and args.Message. They put a formatted IDS_REP_SPEECH_RECOGNITION_ERROR or _WARNING string on the status bar for 5000 ms. Alongside this, alias directives such as "Infra=WorkLib" are being dropped from REPEDIT files, and Infra now refers to the infrastructure package itself. Once that happens, a bare MessageEventArgs is probably either ambiguous or bound to the wrong type, because more than one imported namespace may define one.

I could add a using alias or reorder imports. Instead I qualify the type as Infra.MessageEventArgs in the delegate and both handlers, so the signatures say exactly which event-args type the speech component delivers. The delegate and the handlers have to agree, or the handler assignment fails. I still need to check that the speech source raises Infra.MessageEventArgs and still exposes ID and Message. A test should confirm that an error and a warning each reach the status bar with the message text.